The standalone stage doesn't actually run its level behaviour tree. Its opening is replayed from actions in the stage data, so waves open without the tree. Nothing ends the stage when the last wave dies or the party is wiped. I want the level tree to drive the stage so it finishes on its own.

Today InitBT on the game controller only records TreePath, and StartStage loops over the stage's start_actions, invoking controller methods by name to fake the tree's opening. So the agent never has a current tree. Ticking it through AIService runs nothing, and no win or lose condition is ever evaluated. Calling btsetcurrent(path) in InitBT loads the tree so AIService drives it each update, and the start_actions replay can go. The tree then opens the "wave" spawner on its first run, so the spawner test has to tick AIService once before Standalone.Update.

The tree also needs a lose condition. ConIsAllPlayersDead returns true when no character in TeamCharacters IsAlive. GameOver should stop AIService, probably so the tree doesn't keep firing once the stage has ended.

Tests should pin down these behaviours:
- Killing every wave ends the game, with exactly three spawned in total and the proxy's GameOver reached.
- A grunt's tree walks it to the player and its spell lowers the player's Hp.
- An auto-fight tree path with no file logs an error and leaves the player idle.